This checker page's code-behind uses opaque local variable names such as obj, command2b, sdr2b, command2a, command2a2 and str. When reading the salt setup or the announcement-heading logic, you cannot tell what each command, reader or query string is for without tracing it back. Please rename these locals so each name says what it holds: the salt generator, the meeting-details command and reader, the count command, the agenda command, and the scrip-code query. Behaviour, SQL text, parameters and disposal order must stay exactly as they are. This is a readability cleanup only.

Two spots have the problem. The first is the branch that sets up the session salt, where a generatingsalt instance is called obj and its returnrandomstring result is stored in Session["saltvalue"]. The second is the long method that builds strHeading for an announcement. There, one command/reader pair (command2b, sdr2b) loads the board meeting type, description, meeting date and scrip name for the given aid. A command2a runs a count over ZALVITRO_CORP_ANNOUNCEMENTS into intCriticality. A command2a2 loads agenda rows into sdr1, and it exists in both the intCriticality > 1 branch and the else branch. Further down, a string named str holds the query for the scrip code and Nse_Symbol, and myCommand runs it. The numbered suffixes seem to follow some old ordering scheme, but that is unclear, and it makes the flow hard to follow.

I'll rename only and leave the logic alone. obj becomes saltGenerator. command2b and sdr2b become meetingCommand and meetingReader. command2a becomes countCommand. command2a2 becomes agendaCommand. str becomes scripCodeQuery. I considered other tidying the code invites, such as wrapping these commands and readers in using blocks or merging the two nearly identical agenda branches. I'm not doing either now. Either would change disposal timing or structure, and I want this change to be mechanically checkable as behaviour-neutral. sdr1, myCommand, myReader and myConnection keep their names. They're declared or used outside the spots I'm touching, and renaming them would widen the change.

Scoping needs care. agendaCommand is declared separately in the if branch and the else branch. That's legal because each is its own block, as it was with command2a2. countCommand is declared before the if/else and disposed after it, inside the same enclosing block, so its scope still covers the Dispose call. Each Dispose and Close call has to follow its variable. The meeting reader is closed before its command is disposed. Each agenda branch closes sdr1 and then disposes agendaCommand. countCommand is disposed after both branches. The order stays the same.

I also have to make sure the new names don't shadow or clash with anything else in the same method or class: a field, another local, or a later declaration in a sibling scope. scripCodeQuery and meetingReader in particular need a search of the whole method. For str, I need to check the rest of the method to confirm its only use is the SqlCommand constructor for myCommand. If it's referenced again further down, that use must be renamed too, or the build breaks. Since these are locals, nothing outside the method can depend on them. No other file should need to change, though a quick search for the old names in this file is worth doing.

Nothing about the SQL changes. Query strings, the @aid parameter sourced from Request.QueryString["aid"], the string concatenation with scripid, and the column names read from the readers all stay identical. The salt is still produced by returnrandomstring and stored under the same session key, and the MD5 instance setup that follows is untouched.

Verification is mostly a clean compile plus a check that behaviour hasn't moved. A useful test loads the page for an announcement of each relevant type: the board-meeting type path, the count path on both sides of the intCriticality > 1 condition, and type 3. It should assert that strHeading, the meeting fields and the scrip code/NSE symbol lookup produce the same output as before the rename. It should also confirm that Session["saltvalue"] is still populated on the path that generates a new salt.